The code that sets up flex-list parameters assigns the content translator through a property named `_f5f44_`. That name says nothing about its purpose, so readers can't tell what is being configured. The property should have a descriptive name so the translator assignment reads clearly at every call site.

Right now, when a project is present, this code builds a project adapter and passes both the circuit and the project to `ContentTranslatorFactory.GetTranslator`. Otherwise it builds a circuit adapter and passes only the circuit. In both branches the translator is stored in `flexParams._f5f44_`. On the parameters base class, that property is a plain pass-through to `ContentTranslator`, next to `Translator` and `_translator`, which wrap the same field. The static position-number dialog and control expose a `_f5f44_` translator property of their own. I'm renaming the parameters property to `TextTranslator` and giving those sibling properties the same name, so the translator is called one thing everywhere.

I'm not deleting the property and assigning `ContentTranslator` directly. Other callers probably set it through this name, so the rename needs to stay mechanical, with the same getter and setter and no change in behaviour. Every reference to `_f5f44_` has to move together, including the comment in the position-number control. I still need to search for any remaining uses. Any test only needs to check that the translator set through `TextTranslator` is the one the parameters report afterwards.